Comparing two SampleEntry instances with Equals misbehaves when their coefficient arrays differ in length. If the other entry has fewer coefficients, an IndexOutOfRangeException is thrown. If it has more, the extra values are ignored and the entries can wrongly compare equal. Entries with different numbers of coefficients should compare as not equal.

SampleEntry.Equals decides equality on CoefficientValues alone and ignores branches, accuracies, params, references and tag. After the type check it casts obj and walks the coefficients up to this instance's CoefficientValues.Length, indexing the other entry's array with the same counter. That bound is the problem. A shorter array on the other side throws IndexOutOfRangeException from inside Equals. A longer one has its trailing values skipped, so a prefix match counts as equal, which also makes equality depend on which side the call is made from.

I'll compare the two lengths before the loop and return false when they differ, then leave the element-by-element loop as it is. Bounding the loop by the smaller length would stop the exception but still treat prefixes as equal. The comment describing the old behaviour needs rewording. Tests should cover a shorter array, a longer array, equal arrays, and symmetry when the two operands swap.